The garage's test-drive flow has no coverage in the hub tests. When a player has a test chance and a test car is set, tapping the test-drive button should pick the test level and show that car. Starting the race should use up the chance and leave the car locked. Tapping test drive again afterwards should offer the gift pack for that car. Without a test, a regression in any of these steps would go unnoticed.

The hub tests already start from the common scene and check things like which level's map is loaded through RaceManager.levelConfig. Nothing drives the garage's test-drive button ("btnTestDirve", spelled that way in the UI) through to a race. I'll write one test that seeds GameSettings.HasTestChance = 1 and TestCarId to CAR_X6 via StartCommon's setup callback. Tapping test drive should then select a level with IsTestLevel set, show the test car's localized name in "labelCarName", and hide "btnNext", since the player shouldn't cycle levels during a test. After the race starts, the loaded level id should match, HasTestChance should drop to 0, and the car should stay locked. Then I call Host.Reset() and StartCommon again without the setup callback, tap test drive once more, and expect the ViewGift popup's "labelName" to show the gift that GiftInfoModel.GetGiftInfoByCarId returns for that car.

Getting from the garage into the race takes several popups that may or may not appear. A gift pack may be offered for missing props, and advice to buy props may appear after "btnStart". I'll put this in a private StartRaceFromGarage helper that taps close or cancel only when Host.Find sees the element, with short waits in between. That keeps the test steady whether or not props are missing, and other garage-start tests can reuse it. Unconditional taps would probably fail when a popup doesn't show.